Loading a table from Excel does not get the three value columns parsed as decimals. The type hints passed to the ExcelHelper service go under a key the service probably does not read, so Value, Value1 and Value2 come back untyped and the decimal casts can fail. The columns should be parsed as decimals.

TableLoadFromExcel calls the "ExcelHelper" service's "GetCodeVaueItems" with an anonymous object holding ExcelData and an array of three "decimal" type names under FieldType. It then copies console messages and casts each row's "Code" to int and "Value", "Value1" and "Value2" to decimal. If the helper looks up the types by a different property name, FieldType is quietly ignored. The values then probably come back as strings or doubles, and the unboxing cast to decimal throws. I believe the helper expects ValuesTypes, so I only rename the property. The other fix, converting with Convert.ToDecimal at the call site, would hide the mismatch and still leave parsing to defaults. I still need to check the helper's parameter name and any other callers that pass FieldType.

A test should load a workbook with code plus three numeric columns and check that the RowItems come through with the right decimal values and no cast exception. It should include a fractional value to confirm the conversion is really to decimal.